Singleton access across the scripts uses the verbose generic wrapper form, `SingletonPattern<T>.Instance`, in place of each manager type's own `Instance`. This form is noisy and repeated everywhere. UnlockButtons should reach the animation helper the same direct way the other scripts reach their singletons.

UnlockButtons hides and shows its container by turning its child colliders off or on. It then asks the animation helper to run StartHide or StartShow on its transform, reaching that helper through SingletonPattern<Utilits.AnimUtils>.Instance. The same wrapper appears in Shape for PowerManager and across the water scripts for Style. Those call sites move to PowerManager.Instance and Style.Instance, so every singleton type is probably expected to expose its own static Instance. I make this file match by calling Utilits.AnimUtils.Instance directly.

The behaviour should stay the same: the colliders toggle first, then the same animation call runs on the same transform. I still need to confirm that AnimUtils actually exposes a static Instance, probably by inheriting from a generic singleton base. I should also search for any leftover SingletonPattern<AnimUtils> uses elsewhere. A quick play test should check that hiding disables the colliders and plays the hide animation, and that showing restores both.